The skill item component works, but it is hard to read and risky to change. Several local variables reuse the names of members, such as `currentStep`, `value` and `progressSprite`, so a reader can't tell which one is meant. The sound choice uses an unclear name. Many member accesses are wrapped in casts that look like they matter but don't. One completion guard compares against a throwaway boolean. I want the class tidied so its intent is obvious, with exactly the same runtime behaviour: same costs, values, colours, sounds and completion flow.

The class is easy to misread. In `currentCost`, a local named `currentStep` holds `this.currentStep + 1` and shadows the property. A reader has to notice the `this.` to know which value is in play. After that, `num` is just the remainder of that step divided by two. `getValue` does the same thing with a local `value` next to the field `this.value`. The gold-fill coroutine declares a local `progressSprite` that shadows the field used in setup for `progressStartX`. None of this is wrong today, but it is the kind of code where someone later drops a `this.` or edits the wrong variable.

I'll rename these locals to say what they hold. The incremented step becomes `nextStep` and its parity becomes `remainder`. The ceil input becomes `scaledValue`, and the sprite found under the effect becomes `goldProgress`. In the upgrade handler, the sound chosen by the switch on `currentStep` is called `s_point`, which is unclear, so it becomes `sound`. The switch arms, the default `sfx_type`, the extra `sfx_bonus_2` at `maxSteps` and the `sfx.Play` call all stay as they are.

The second source of noise is casts. There are `((UIWidget)progressLabel).depth`, `(headerLabel as UIWidget).color`, `((Component)costLabel).gameObject`, `((UISprite)iconSprite).fillAmount` and `(effParticle.particleSystem as ParticleSystem).Stop()`. These only restate a base type whose member the declared type already exposes. The other coroutine already calls `effParticle.particleSystem.Stop()` with no cast, which supports this. I'll drop these casts. I'm deliberately keeping the `(headerLabel as UILabel).effectStyle` and `(costLabel as UILabel).effectStyle` casts. Those are downcasts to reach a member that probably isn't on the declared type, so removing them could break the build. Before I remove each upcast, I still need to check that the field's declared type really derives from the cast target and exposes the member. This matters most for `costLabel`, `iconSprite` and the result of `GetComponent(...) as UIFilledSprite`.

The guard in `changeToCompleted` builds `bool busy = true` only to test `processingCompleted == busy`. That is just `if (processingCompleted)`, so I'll write it that way. The early `yield break`, the `processingCompleted` set and reset around the PlayerPrefs check, and the key strings built from `"Skills."`, `key` and `".completed"` stay untouched.

I'm choosing pure renames and cast removal over a larger restructure on purpose. The switch could become a lookup table, and `currentCost` could collapse into a single integer expression. But this pass should be reviewable as provably behaviour-preserving, so the control flow and arithmetic stay line-for-line equivalent. The fill coroutine keeps its ordering exactly as now. It destroys the sprite's GameObject and then writes `fillAmount = 0` to the same reference. That is existing behaviour, and I'm leaving it alone here.

Verification should pin down that nothing observable moved. A test should check that `currentCost` gives the same results for a range of `currentStep` values, covering both even and odd `nextStep`. It should check that `getValue` still ceils `currentStep * value / maxSteps`, including at zero and at `maxSteps`. Beyond that, a manual pass in the skills screen should confirm three things: the right sound plays per step, the gold colours and sprite swap appear on completion, and reverting to non-completed restores the light colours, the shadow effects and the hidden widgets. The guard should still block re-entry while `processingCompleted` is true.